The deployment workflow schedules jobs in two ways that this build does not accept: through the product's scheduler without a connection method, and through a Windows scheduler task folder on the target. Both should be callable as ScheduleTask and fail with the existing clear "scheduler cannot be reached" error.

Right now ScheduleTask has a single form, which takes an X509Certificate2, a scheduler port and a ConnectionMethod. It throws the TargetMachineException built by Unavailable, naming the target's display name. The workflow also calls two other forms. One passes a plain X509Certificate and no connection method. The other is the Windows fallback, which passes a destination directory and a task folder path. I could change every call site to fit the one existing form, but that changes workflow logic only to satisfy this build. Adding overloads that throw the same exception is simpler and keeps every scheduling path failing the same way.

The two new forms both take eight parameters, but their types differ at several positions, for example int against TargetFile in the fifth slot. So a null certificate argument should still resolve without ambiguity. Unavailable uses connection?., so a null connection probably still yields the TargetMachineException and not a NullReferenceException. The workflow also needs a DeploymentContext constructor that takes a status number start, which belongs to the same piece of work. Tests should check that each overload throws TargetMachineException with the target's name in the message, including when the connection is null.